On Mono, the start form's cube connection list does not respond to clicks on any row but the first. Choosing a later connection and pressing Edit opens the first entry instead, so renaming or changing that connection silently changes the wrong one. Clicking a row in the list should select it, and Edit should act on the chosen row. A test should guard this.

At load, frmStart opens CubeList.xml with a StreamReader and reads it into CubeList1 while DataGrid1 is still bound to it. As I understand the fault, on Mono the first row arrives while the bound grid's list is still empty. The grid fails partway through setting its current cell and from then on ignores clicks on other rows, so CurrentRowIndex stays on the first row and CmdTskEdit edits that one. I could try to repair the grid's state after loading, for example by resetting the current cell, but the grid is already in a bad state by then. The simpler fix is to set DataGrid1.DataSource to Nothing before ReadXml and bind it to CubeList1.NameList once the Try block has finished. The XmlException and general-exception handlers in that block only log, so the rebinding also runs when reading fails. Any other place that binds the grid probably still needs a look.

The test writes a CubeList.xml with three entries under a temporary WorkPath, shows the form, and sets CurrentRowIndex to 2, as a click would. It raises the Edit click and, in the modal dialog, appends " renamed" to TxtName and presses BtnSave. If a dialog appears with no TxtName, the test treats it as the catalog list's error and answers it with OK. The test then checks that the saved file contains "Third renamed" and that "First" is unchanged.